The camera popup's helper that toggles its controls is called ReleaseCombo, but it enables or disables several controls (the camera list and Apply among them), not just a combo box. A sibling popup calls the same idea ReleaseControls. Give both one name that says what they do.

ReleaseCombo(bool state) sets cmbCameraList.IsEnabled and btnApply.IsEnabled, and possibly more controls below that. It is called with false before SetCamera re-opens the camera, and with true from the frame callback once the first frame lands in imgStreamData and the combo is still disabled. "Release" suggests freeing a resource, which is easy to confuse with CameraRelease nearby. The other popup's ReleaseControls has the same meaning. So I am renaming both to EnableControls and leaving the bodies and call sites as they are.

The methods are private, so the rename stays inside each class. Still, I need to update every caller: the two in this file and the one in the other popup. I also need to update that popup's comment, which names the method. Behaviour does not change, so a test would only confirm that controls are disabled while the camera switches and re-enabled after the first frame.